The MiteRo BusinessCentral plugin still imports the old Valtatia.PcsService.CommonLib namespaces and some BusinessCentral contract namespaces it no longer needs. It should build against the consolidated Valtatia.PcsService.Common namespace and Valtatia.SMSOrders, so the plugin keeps compiling now that the shared library is reorganised.

This file currently pulls in Valtatia.PcsService.CommonLib, its FluentResults and Interfaces sub-namespaces, Valtatia.SMSOrders.Dal, and the Api.Models and Api.Requests contract namespaces. The shared library has probably been folded into a single Valtatia.PcsService.Common namespace, so the three CommonLib imports collapse into one. The types that were reached through Valtatia.SMSOrders.Dal now seem to live directly in Valtatia.SMSOrders. I could keep the old sub-namespaces as aliases, but that would hide the reorganisation rather than follow it. The Models and Requests imports look unused, so I drop them rather than carry dead references.

The same swap has to happen in the other plugin files that import CommonLib: the registration module, the result helpers and the SQL-backed classes all move to Valtatia.PcsService.Common, and several of them gain Valtatia.SMSOrders. The point to check is ambiguity. FluentResults is imported directly as well, so a Result or extension type now exposed by the Common namespace could clash with it. A clean build with no ambiguous-reference errors across the plugin is the real test. Existing behaviour tests should still pass unchanged.